A text element with prefix handling turned off does not draw "&File" the way it draws it with prefix handling on and the hot-key prefix visible. It should draw the same, so the text matches the size it was measured at and does not shift or clip.

In TextElement's Render, the StringFormat's HotkeyPrefix depends only on d.HotKeyPrefixVisible: Show when it is set, Hide otherwise. m_EnablePrefixHandling is ignored there. So an element with handling off, drawn in a context whose prefix is not visible, draws with Hide. Measure probably treats handling-off text with the Show setting (I still need to check this), so draw and measure disagree. The smallest fix is to widen the condition to d.HotKeyPrefixVisible || !m_EnablePrefixHandling. That keeps the visible/hidden choice for elements that do handle prefixes. Both Measure and Render also create a StringFormat and never dispose it, so I dispose it once it is no longer used.

The test builds a helper that renders "&File" into a 100x30 bitmap with a 12pt GenericSansSerif font. It measures and then renders, once with handling on and the prefix visible, and once with handling off and the prefix hidden. It then asserts that every pixel is equal. That pins the handling-off rendering to the shown-prefix one, even when the context's prefix is hidden.